The names of the form identifiers, help topics and resolve modes in the Windows GUI follow no single scheme. Some form identifiers start with "w", some with "fm", and some carry a number suffix. Help topics mix German and English names. The resolve-mode values do not say which pass they mean. The media options dialog also has to cast its form identifier to int in one call. These names should be consistent and say what they mean, so that readers and maintainers can find the right dialog, topic or mode without guessing. Dialog behaviour must stay the same.

The audio recording options dialog, wMediaOpt, passes its form identifier to every lifecycle helper: the resource and colour resolvers, ShowModalForm, FormActivated, FormShown, FormHide, and the two auto-scale setters. It also keeps it in the meForm constant. That identifier is nForm.wMediaOpt, which repeats the class prefix. In cUIWin.Res it goes in as (int)nForm.wMediaOpt, and the resolve mode there is cUI.nResolveMode.Default, which says nothing about the pass it stands for. The help topic for this dialog is cHelp.nTopic.WaveAudio_Optionen, a mixed German and English name that does not match the form name.

This is a naming problem across the project, not a fault in this dialog. Other dialogs show it too. The table view uses nForm.wEditView_39 and the help topic wEditView_96, with number suffixes that carry no meaning. The new-user dialog uses nForm.fmNewUser and a different prefix. The style dialog uses nForm.wStyle. The resolve modes on the new-user dialog are SetText, Reset and All, and their names do not show that one pass stores IDs the first time and a later one refreshes from the tag. I am renaming the enum members themselves rather than adding aliases or wrapper constants. Aliases would leave two names for every form and keep the confusion the rename is meant to remove.

For this file, every nForm.wMediaOpt becomes nForm.MediaOpt, and that includes meForm. The help topic becomes cHelp.nTopic.MediaOpt, so form and topic now share a name. In the cUIWin.Res call I drop the int cast and pass the enum directly, as the table view already does with cForms.nForm. That depends on a Res overload taking nForm being the one selected. I still need to check that this overload does the same thing as the int path. If the int overload stored or looked up values differently, the resource IDs for this dialog could change. The resolve mode becomes cUI.nResolveMode.FirstTimeStoreIDs, the name the new-user dialog also uses for its first pass. I want to confirm that Default and FirstTimeStoreIDs map to the same behaviour, so that the rename changes no logic.

The same kind of rename has to happen in several other places. The enum declarations for nForm, cHelp.nTopic, cUI.nResolveMode and cColors.nResolveMode must change. Every form that uses the old names must follow, including the table view, new-user and style dialogs. On the new-user dialog, uNewUser.nOkResult.InvalidEntry becomes PasswordWrong, and that rename needs uNewUser to change as well. I also need to check whether any of these enum values are stored or keyed by name anywhere, for example in settings, help-topic maps or colour files. A rename would be invisible to the compiler there but would break at run time.

There are edge cases. If numeric values of nForm or nTopic are persisted, such as window positions or help context IDs, the underlying numbers must stay unchanged. Only the identifiers should change. Any place that parses the names from text would silently miss them after the rename.

A test should open the media options dialog and check that it finds its stored size and position, resolves the same texts and colours, and opens the same help topic as before. The same check is worth doing for the table view, new-user and style dialogs.